On the screen that groups sales delivery notes into invoices, the currency and agent filter buttons do nothing when clicked. The user has to type the codes by hand. Each button should open the usual picker and fill its text box, as the customer button already does.

In FAlbVAgruparEnFra the BCliente button already has a handler that opens the third-party selector into TCliente. The BDivisa and BAgente buttons on the form have no Click handler, so clicking them does nothing. I am adding two small Handles subs that follow the same pattern. For BDivisa I call Monedas.WinPantallaSeleccionar on TDivisa, using the "{Codigo},{Nombre}" template and "{OmitirAnulados}" that the other master pickers use, with the multi-select argument set to False because an invoice has one currency. For BAgente I call Personal.WinPantallaSeleccionarAgente on TAgente with True, the same call the sales list uses. This matches the rest of the codebase, so I am not writing a custom dialog.

Other sales screens need their missing buttons wired in the same way. A test should click each button and answer the picker with a known code: the FGridLista grid for the currency and the FSeleccion staff picker for the agent. It should then check that TDivisa and TAgente hold that code.